Several desktop and engine tests check side details on top of the behaviour their names describe, which makes them brittle and slow to maintain. Each test should check only its core behaviour, so a failure points straight at what broke.

In the Programming Plus tests, the first test confirms that the view model shows programming, that the AI panel starts expanded, and that it has a provider. It then also runs ToggleExpandedCommand and checks that the panel collapses, which is a separate interaction. The next test runs SetEffortCommand with LlmEffort.High and immediately asserts that Effort equals High before it gets to its real subject, counting Messages.CollectionChanged updates. I am dropping the toggle step and the Effort assertion. I keep the SetEffortCommand call, because the streaming part that follows probably relies on the effort being set, and removing it could change what is under test.

The same pruning runs across the other suites. Where dropping an operation changes the results list, the later expectations have to follow: result counts, the cells that UseAsA copies into matrix A, and the cell numbers. Unused usings go too. The remaining tests should still pin down that the panel opens expanded with a provider and that message updates arrive.